The general options form no longer builds against the current option types. Its wallpaper picture getter and its wall-colour reset use members that do not match them. The form should compile and work as before, showing the saved picture file outside edit mode and clearing the wall colours on reset.

Outside edit mode, the wallpaper picture getter returns oOPTION1.WallPaper.PictureFile. In edit mode it trims lblWallPic1's text. The reset handler exits unless oAEM1.editmode is set. It then assigns WallbackColor.Empty() to WallbackColor_v and calls onChangeWallColors. The wallpaper type's member is probably named PictureFileName, so the getter should read that. The reset probably fails because Empty() is not a shared factory reachable through WallbackColor. Building a fresh default with New tWallColor() clears the working copy directly and does not depend on such a helper.

The comment says the rebuild still takes the fill and gradient types from the combos. A blank colour value is therefore enough, and the reset does not need to keep those types itself. I still need to confirm that tWallColor has a parameterless constructor and that its default fields mean "no colour". The same kind of name fix-up (eBusinessTypes, oOPTION1) runs across other forms. A test should construct every form class, this one included. It should also check that the getter returns the saved file name when not in edit mode and that the reset leaves the working colour empty.